Each time the jackpot plaque plays before the player has clicked through the jackpot letter tutorial, another tutorial pop-up gets scheduled. Several can then stack up on top of one another. The player should see only one tutorial pop-up at a time, and none once they have already dismissed it.

Right now, when JACKPOT_PLAQUE_TUTORIAL_SAVE_KEY loads as false, the code schedules a delayed call through GameHelper.wait_to_call. That call sets Time.timeScale to 0 and creates the tutorial resource into m_jackpot_letter_tutorial. The flag is only saved on click, so every plaque play before that click queues its own delayed creation. Each one overwrites the field with a fresh instance and leaves the earlier one orphaned on screen. The check happens at scheduling time, but the state that matters is the state when the delay expires.

I'll move the guard into the delegate itself. If m_jackpot_letter_tutorial is already non-null, or the save flag has been set by then, the call returns early and neither pauses time nor creates anything. This handles both a pop-up still showing and a click that happened during the delay. Tracking pending calls or cancelling them would need more state than this. I'll keep the outer check so calls are still avoided once the flag is known.

One thing still needs a look: whether dismissing the pop-up clears m_jackpot_letter_tutorial. If it doesn't, the flag check still covers that case. A test should trigger several plaque plays within the delay and assert that exactly one instance is created. It should also assert that a click during the delay means none is created.